The option renewer no longer builds because it reads the option table from a DataManager member under an old name that the data layer no longer uses. The table is meant to be read under its current name, so the renewer's ten preview labels fill again as before.

The renewer picks ten entries at random from the option table, casts each to stOptionData, builds its description with stOptionData.GetDescription, and splits the text into the wrap labels. It reads the table through DataManager.listOptionData. DataManager probably now exposes this table as OptionDatas. Other screens are being moved to DataManager's current names in the same way, such as m_GuildFlagList, guildAttendList and m_GuildWarDailyRewardList. So the reference here no longer resolves.

I'll point both the Random.Range bound and the indexer at DataManager.OptionDatas and keep the selection and text-splitting logic as it is. I could add a listOptionData alias on DataManager, but the other call sites are switching to the current names rather than keeping old ones, so I'll do the same here. I still need to check that OptionDatas holds entries the (stOptionData) cast accepts, and that it supports Count and an int indexer like the old member did. A useful check is that the renewer builds and fills all ten labels from OptionDatas with the same description text as before.